When the program runs under Mono on Linux, it cannot find its own files. The program-folder path is fixed to a Windows "C:\SistemasObrinia\LanraTro\" location, which does not resolve there. Under Mono the program should locate its files in the folder where it is installed, and Windows behaviour should stay unchanged.

PathPRG is a module-level string fixed to "C:\SistemasObrinia\LanraTro\". Its doc comment says it ends with a backslash so that folder and file names can be appended directly. The other paths declared next to it (PathHLP, PathRPT, PathIMG) are probably built from it. On Windows that works. Under Mono, MONO_IOMAP only maps a "C:\..." path when a file is actually opened. File.Exists and Process.Start never see the mapping, so existence checks fail and launches fail even though the files are there.

I pick the value at initialisation by testing Environment.OSVersion.Platform against PlatformID.Unix. On Unix I use AppDomain.CurrentDomain.BaseDirectory, which is the installed program folder and ends with a separator. That keeps the trailing-separator contract, although the separator is "/" there. It means code that appends subpaths joined with backslashes still needs a look. Windows keeps the literal. I also extend the comment to explain the Mono behaviour. A test should pin down that PathPRG ends with a separator on both platforms and that on Unix it equals BaseDirectory.